Two bugs on the trading screen. When a client's last order for a stock goes away, the orderbook keeps showing stale own-order amounts in the rows instead of clearing them. Amending an order is also blocked or allowed wrongly, because the check ignores the amended order's value and the no-approval setting.

The orderbook refresh selects the client's orders for `_stockID` and only walks the `dtOrderbook` rows when `found.Length > 0`. With no matching orders the loop is skipped, so each row's own-order cells keep whatever they showed last. Only the totals drop to 0. I'll drop the length condition and keep the null guard, so the loop runs even for an empty result. I still need to check that the loop body handles an empty `found` by clearing each row's cells and doesn't index into it. The comment has to say the same thing. A test should cancel a client's only order and confirm every row's own-order cells clear and both totals read 0.

In amend, the check compares `limit` against `MaxLimit`. That doesn't look at the value of the order being amended. The check should use the new order's value, `PriceNew * LotNew * lotSize`, and it shouldn't apply when `NoApprove` is set. Tests should cover an amend just over and just under `MaxLimit`, and one over the limit with `NoApprove` on, which should go through.